The end-to-end input test for the game's UI covers control groups, hotkeys and basic right-click orders, but several player paths it does not exercise at all. Clicking a control group's chip to reselect the group is untested. So is right-clicking an unfinished foundation with a worker so that it helps build. So is jumping the camera by clicking the minimap and then right-clicking an enemy building or enemy unit to attack it. The test should also cover these paths, so that a regression in any of them shows up as a failure rather than going unnoticed.

The test already drives real input through helpers such as Tap, Click, Button, At, AtB and Sent, and asserts on the selection string and on the command log. For control groups it only checks Ctrl+1 to assign and Digit1 to recall. It never clicks the on-screen group chip, which I expect to be labelled "1 6" (the group number and its count). After the attack-move and garrison checks it stops, so orders against foundations and enemies go unchecked.

For the chip, I press Escape to clear the selection, press Button("1 6"), and expect the same "0,1,2,3,4,5" selection as before. For the foundation, I select the worker, use B then H, place a House at Site(worker, "House"), and let a few frames run. Then I select Mine[1] and right-click the house. The log should read "Build:0 Gather:1". I'm inferring that the gather order comes from earlier in the test, so that needs a look. After more frames, Sim.Workers.TaskOf(Mine[1]) should be WorkerTask.Build, which proves the sim accepted the join and not only the UI.

The enemy town centre is probably off-screen, so I move the camera through the minimap rather than with a scroll helper. I take the world position of the building, scale it into minimap-local coordinates using _minimapSize and the map width times TerrainMeshBuilder.TileSize, and flip z because UI y grows downward. Then I send PointerDown and PointerUp to _minimapEl. Sending events straight to the element avoids guessing where the minimap sits on screen. After 30 frames for the camera to settle, I right-click the enemy building and then the first active enemy unit with the scout Mine[4]. Both should log Attack:4, which pins down that right-clicks on enemies resolve to attacks and not to moves. The final check that _errors stays empty remains in place.